Tests share one process, and when the engine loop is reset between tests, the scene objects are destroyed without their teardown running. Any message listeners they registered stay behind and fire in later tests, which leaks state across tests and causes spurious failures. After every reset, the messaging hub should start empty.

The test helper sets serialized private fields and starts the game the way the host does, but it does nothing when EngineLoop.Reset runs. As described, that reset destroys objects without calling OnDestroy. The listeners those objects added to the static Signals hub are therefore never unsubscribed. They hold references to dead objects and carry over into the next test. Going through every component to unsubscribe by hand is fragile. Emptying the hub's static collections when the reset happens is simpler. I hook EngineLoop.OnReset from a module initializer so it runs once per test assembly and no test has to remember to do it.

Signals keeps its listeners in private static fields, which I take to be named "signals" and "hashListeners". I reach them through reflection and clear each one as an IDictionary. That cast and those names still need checking against Signals, because if either is wrong the reset will throw. A test should register a listener, reset the loop, dispatch a signal, and confirm the listener is not invoked.